In FormMFTimeTest, the code that reads the timing-test settings from the device and the code that writes them back use local variables with names that say nothing: AValue and AValue2 for the read results, and flag and AErrStr2 for the write status and the device's error text. AErrStr2 is also easy to confuse with the AErrStr parameter it feeds. I want these locals renamed so their purpose is clear from the name. Nothing else should change: the register reads and writes, the order, the error messages and the locking must all behave exactly as they do now.

There are two methods involved, and both lock the host channel, do their work in a try block and release the lock in finally. The read method declares a double AValue and an int AValue2. ReadInt puts the mode, trigger type and edge registers into AValue2, and that value becomes the SelectedIndex of the matching combo box. ReadFloat puts the set value and the two trigger values into AValue, which is then passed to PutEditValue with 2 decimals. PutCmd works through the same registers in the same order. Each write stores its result in a bool called flag and the device's message in AErrStr2. On the first failure it builds AErrStr from the field's label hint, PubTypes.NewLines and AErrStr2, then returns flag.

The problem is readability, not behaviour. AValue2 reads like a second copy of AValue, but the real difference is that it holds an int and AValue holds a double. AErrStr2 sits right next to the ref parameter AErrStr, so a reader can mix up which one is the device's raw text and which is the message returned to the caller. flag gives no hint about what it means.

I'll rename AValue to floatValue, AValue2 to intValue, flag to written and AErrStr2 to errText. The type-based names fit the read method because its only job is to pass values through, and the type is what separates the two locals. In PutCmd, written says what the boolean reports. errText is clearly different from AErrStr, and AErrStr has to keep its name because it is part of the override's signature. I won't go further, such as merging the repeated write-and-check blocks into a loop or helper. Each block uses a different register constant, control and label, and the ints and floats are written by different calls (WriteInt versus WriteFloat with an extra empty string argument). Reshaping that is a separate decision from clarifying names, and it would make this change harder to review.

The edge cases are about keeping the existing behaviour. The locals are still reused across calls. If a ReadInt or ReadFloat returns false, the control is left as it was, and the initial default values are never applied to anything. In PutCmd, every early return still returns the variable that has just been tested as false, and a successful run still ends with return true. The comments about partial writes and about writing the parsed edit value rather than the text describe behaviour that doesn't change, so they stay as they are. The -99 default passed to TAppDevExpress.GetEdtValue and the 2-decimal formatting also stay the same.

The renamed locals are method-scoped, so nothing outside these two methods needs to change. I still need to check that no other local in these methods already uses one of the new names, which would cause a compile error. Sibling FormCustomMF forms probably use the same AValue/flag pattern. I'll leave them alone here, though they could be renamed the same way later.

Testing is mainly a check that behaviour is unchanged. A fake HostChl should make a read populate the combo boxes and edit fields with the same values as before. A write that fails at a particular register should return false and produce an AErrStr made of that field's label hint, the newline separator and the device message. A write where every register succeeds should return true. The lock should be released on every path.